The admin web tests are brittle. The menu test spells out each link's full address by hand, so any change to how control links are addressed breaks it even when the menu is fine. Postbacks go to an address rebuilt from the form's action attribute rather than the page the test loaded. The remove-recipient test also checks the recipient store directly, not just what the site shows. The tests should judge the site only through its HTTP responses, and should keep passing as long as the menu, postbacks and removal work as a user sees them.

Today AdminPageShowsMenuWithTarget asserts that the page contains literal strings starting with href="Admin.aspx?control=~/Torletia/SyteRel/, followed by the control file, the target, the style and the label. That bakes one addressing scheme into the test. The post helpers send every form to an address built by Action: it takes the directory of the request URL, reads the form's action attribute with a regex and HTML-decodes it. So whether a postback lands on the right page depends on how the form renders its action, and the query string the test used can be lost. The removal test also calls Web.Standard.GetRecipientContainer after polling the page. That reaches past HTTP into a store that is probably not the one the running site uses.

I'll list the menu entries as "control|label" pairs and build each expected href from the shared helper that already forms control URLs for the other tests. The assertion still pins the target="main" attribute and the bold style. It ends the label with "<", so a label that only starts the same way won't pass. For posting, I'll send the form back to the exact url the test fetched. An ASP.NET postback returns to its own page, so this keeps the query string (such as control=…) intact. It also drops the regex and decoding that Action needed, and lets me delete Action outright. I'll keep the removal check purely visible: poll the page up to 20 times, 250 ms apart, then assert the name is gone.

While I'm in the file, I'll add using directives for System.Text.RegularExpressions and System.Threading and shorten the fully qualified Regex, RegexOptions and Thread calls. Days and the import-panel test use Regex and only get shorter. PostFile gets the same url change as Post. Any test that posts to a URL different from the one it loaded would now behave differently, so the other callers still need a look.